After logout, when no user is stored in the app properties, opening this page throws on the missing "usuarioLogado" key. The exception is only logged, so the course labels stay blank. The page should handle a missing logged-in user the same way it handles a null one.

In OnAppearing the page refreshes cursoAlunoDb and then reads Application.Current.Properties["usuarioLogado"] directly. The properties dictionary throws when the key is absent, for example right after logout removes it. The catch block only logs, so the method exits before the existing `if (user == null)` branch runs, and the labels are left blank. The comment even lists a missing key as one of the swallowed cases. I will guard the read with ContainsKey so an absent key simply leaves `user` as it is. The null branch then handles it, as it already does when the stored value is not a Usuario and "as" gives null. I prefer this to TryGetValue because it matches the sibling pages getting the same fix. I also update the comment so it no longer cites the missing key.

One edge case: if the key is absent, `user` keeps whatever it held before instead of being reset to null. I should check whether `user` can carry a stale value from an earlier appearance. A test should open the page with no "usuarioLogado" property and assert that the null-user path runs and the labels are filled.